The optimizer gives wrong results on QAP instances whose costs are larger than int.MaxValue. The flow times distance products overflow. Personal and global bests never improve on their int.MaxValue starting values, so no best solution may be recorded. The swap-cost delta used by the local search gets truncated. The summary's evaluation-count × iteration column can also wrap.

Large-valued instances should produce a correct report: the true optimum cost, summary rows whose costs match a full re-evaluation, and sensible products. Small instances must behave exactly as before.

Today the fitness loop adds `m_A[i][j] * m_B[result[i]][result[j]]` into `sum`, which is probably already a long. Both factors are ints, though, so the product is computed in 32-bit arithmetic and can wrap before it is widened. I fix this by widening one operand first. Then the multiplication happens in 64 bits, and the accumulation needs nothing else.

The sentinels are the second problem. `intializeSwarms` starts `m_bestSystemFitness` and every `all_bestfitness[i]` at int.MaxValue. The fields already hold costs as long, since `bestSystemfittness` is a `List<long>`. Even so, a cost above int.MaxValue is never "better" than the start value. On a scaled instance no personal or global best would be set. Moving both sentinels to long.MaxValue means the first evaluation always counts as an improvement, whatever its size. The other PSO variants initialise the same way, so they need the same sentinel change.

`calculateDiffrence` is the O(n) swap delta used in the local search. It already accumulates into a long `calralation`, which hides the problem. Each term is still an int difference multiplied by an int difference, and the final `(int)calralation` throws away the high bits. The delta can be negative, and its sign drives the swap choice, so truncation can flip it and pick a worse swap.

I widen each product by casting the first factor to long. I make the method return long and drop the narrowing. Its caller stores the result in `tempDiffrence` and compares against `difference`, so both become long. The subtractions inside each factor stay int. That seems acceptable while matrix entries stay well inside int range, which is the case for the scaling I care about.

The summary writer computes `(long)(System_functionCounter[i] * iterationNumber[i])`. The cast comes after an int multiply, so it protects nothing. Casting the counter before multiplying gives the real 64-bit product. The sibling variants compute `System_functionCounter[i] * iterationNumber[i]` with no cast at all, so they need the same correction. The alternative would be to make the counters themselves long. That reaches further than the arithmetic needs, so I keep the fix at the point where the product is formed.

For the edge cases, unscaled instances must produce identical numbers, because widening changes nothing while values fit. A negative delta must stay negative after the change. A scaled instance must still record at least one summary row.

The test should pin this down end to end. It takes the example instance and multiplies every matrix entry by 100000, leaving the size token alone. That pushes all costs above int.MaxValue. With both matrices scaled by the same factor, the optimum becomes the original optimum times the scale squared. The test runs GPSO, LPSO and HPSO on the scaled file and checks several things:
- The final summary cost equals that scaled optimum.
- Every summary row's cost matches a fresh full evaluation of its permutation.
- The best-result line evaluates to the same cost.

The existing unscaled cases stay as they are, to show small instances are unaffected.